SalesLedgerGroupDetailViewModel, like the other entity wrappers in ViewModelBase, cannot be created from an entity plus the navigation context it belongs to. Callers need to build it that way so the wrapper gets its entity and context at creation, consistent with its sibling view models.

Right now SalesLedgerGroupDetailViewModel declares no constructor of its own, so it relies on whatever parameterless path BaseEntityWrapper<SalesLedgerGroupDetail> offers. The base probably accepts the entity and an INavigationContext, with optional extra flags. Some siblings, such as GeneralAuxiliaryRequestViewModel and GeneralLedgerTransactionResponseViewModel, pass false and isStartMarkingDirty through. I want this class to take SalesLedgerGroupDetail and INavigationContext and hand both straight to base(entity, context). That way the entity and context exist from construction instead of being assigned later. It also matches the pattern I'm applying across the other wrappers.

This class has nothing to run after construction, so the constructor body stays empty. VesselManagementDetailViewModel needs an OnInitialised call and this one does not. It also needs no dirty-marking flag. The file needs a using for EvraTo.Framework.Common.Services. Because the class is partial, I still need to check that no other part already declares a conflicting constructor. Any existing call sites that create it without arguments will need updating. A test should confirm that an instance built with an entity and a context exposes that same entity through Entity.